When a sync sends only a subscription (abonnement) formula and no individual performances (séances), receiving sales skips the download entirely. A subscription sale made in the external ticketing system is never integrated into BILLET_EDITE. Receive should bring in those sales even when no séance OIDs are present.

In the external ticketing sales download, the method that takes listeOidsSeances and lstPackNorverex3A returns null as soon as the séance list is null or empty. It only logs when the pack list is empty. So a setup where only subscription formulas were sent through SendAbonnement has nothing to download: the pack sales are dropped before any date grouping happens. The early exit should fire only when both lists are empty. If the séance list is null but packs exist, the code further on probably iterates listeOidsSeances. I still need to check that a null list gets through the rest of the method, or treat it as empty.

The test builds a SyncWorld and sends. It initialises transmission on a NorverexManager3A, adds a subscription parameter and sends the abonnement. Then it injects a sale with external ticket number BC1. It asserts that Receive succeeds, showing the logs on failure, and that exactly one BILLET_EDITE row has NUM_BILLET_EXTERIEUR = 'BC1'.